In sales ledger allocation, when a customer's details are read into the sheet and the browse returns a currency symbol, that symbol replaces the customer's balance, so the balance is lost. The fifth value, labelled a last activity date, is always empty. Downloaded customer rows should show the correct balance and the currency in its own place.

GetTraderValues reads each value from the trader row by that field's position in the fields list. The balance is probably set from its own field earlier in the method. The CurrencySymbol branch, though, writes into the balance variable, so when both fields are present the currency symbol overwrites the balance. The fifth tuple element, lastActivityDate, is never assigned, so it always comes back empty. The fix is to give the currency its own variable and return it as the fifth element. I am also renaming the tuple elements to code, shortName, name, balance and currency so the names match what the slots actually hold. I am not keeping an unused date slot and looking elsewhere for the currency. Because this is an override, C# requires its tuple element names to match the base declaration, so the abstract GetTraderValues in the base class has to be renamed as well. Any caller that reads elements by name needs a look too.

The file also needs an alias that binds BrowseSchema to the BrowseSchema in the server types namespace. This is probably because both imported Browse namespaces now expose that name and the reference becomes ambiguous. When a field is absent, its value stays an empty string, and that behaviour does not change. A download test should check that a customer row shows both the real balance and the currency symbol, each in its own column.